The uploaded household-ledger summary from SelectULKakeiboData merges categories by name only. Two categories with different codes but the same name and sub-item collapse into one summed row, with only one of the codes kept. Each category code should get its own row, so totals aren't misattributed.

SelectULKakeiboData builds a union of three sources into T9. The outer query then groups by T9.ULHimoku and T9.ULUchiwake, summing amounts, and the comment says MAX picks a value for text columns. Because ULHimokuCode is not part of the grouping, rows that share a category name and sub-item name but carry different codes fall into one group. Their amounts are added together and one code is arbitrarily kept. The fix is to add T9.ULHimokuCode to the GROUP BY. Rows still merge when code, name and sub-item all agree, which is the receipt-level plus line-level case the comment describes. The comment should also be updated to say the merge is by code as well.

I'll leave the ORDER BY on ULHimoku and ULUchiwake so the output stays sorted by name. Same-named rows with different codes then sort next to each other in no fixed relative order, which probably doesn't matter to callers, but it's worth a quick check. If the outer SELECT wraps ULHimokuCode in MAX, that still works, since the value is now constant within each group. A test should cover two categories with different codes and the same name, which must give two rows. It should also confirm that spending under a single code from several sources still sums into one row.